When the application detects that the installed Optima version does not match the version it was built for, the red warning dialog tells the user "Ty posiadasz Optimę w wersji …". The version shown there is garbled: the second and third parts are glued together with no dot. A build such as 2023.1.2.x comes out looking like "2023.12.x", which misleads users and support about what they actually have installed. Both places that show this message should display the installed Optima version as four dot-separated parts, so it can be compared directly with the required version.

Both version-check overloads in JK_Module_Optima read the installed Optima version from cTable(1). They split on "=" and then rebuild _Optima_Version from its dot-separated parts for display in the JK_Komunikat mismatch message. One overload runs each part through CInt to drop leading zeros. The other keeps the raw strings, and its comment says it uses the same display layout without CInt. In both, the expression puts a "." between parts 0 and 1 and between parts 2 and 3, but none between parts 1 and 2, so those two fields run together.

This is simply a missing separator. Nothing about the comparison logic is affected. In the first overload, the mismatch decision uses Wersja against _Application_Version and happens before _Optima_Version is reformatted. The second overload's comparison happens before this assignment too. The reformatted string only feeds the dialog text, so the only visible effect is a wrong version number in front of the user. The required version in the same message is already built with dots between major, minor and build, which makes the mangled installed version look even more inconsistent next to it.

The fix is to add the missing "." between part 1 and part 2 in both expressions, keeping everything else as it is: CInt stays in the first overload and raw parts stay in the second. I could rewrite both with String.Join over the split array, which would avoid repeating Split four times. That would change behaviour, though: it would drop the CInt normalisation in the first overload and pass through any parts beyond the fourth. A minimal, matching correction keeps the two overloads' documented difference intact.

On edge cases, both expressions index parts 0 through 3 directly, so a version string with fewer than four parts would throw there. In the first overload, CInt would also throw on a part that is not numeric. My change leaves both of these exactly as they are. It also doesn't touch the "=" split on cTable(1). Other call sites that format an Optima version the same way probably deserve a quick look for the same missing dot.

A test should feed a version with distinct values in every position, for example zero-padded minor and build values, and check that the displayed string has exactly four dot-separated fields. The first overload should show the parts normalised by CInt. The second should keep leading zeros.